Players in the lobby have no way to look back at hands they have played. The history page exists but cannot be reached or used today. I want a history button in the lobby that asks the server for the player's hands while a wait tip shows, then lists them newest first. It should show the selected hand's number, table type and id, blinds, jackpot, public cards and who sat where, and let the player click another entry to see it. Closing should play the close sound and return to the lobby. Players need this to review and dispute results.

Right now the page's logic is mostly sound, but almost every call into the rest of the project goes through names that are unclear and do not match the APIs the project uses. Text lookups go through `buf` on keys from `a`. The room type is cast to `@is`. Card sprites come from `ou.mbx`. Event registration uses `tb`/`ta`, and page and network calls use `mt.baq`, `mt.bav` and `ng.bzg`. The reply is cast to `ex` with a `mz` field. None of this lines up with `LocManager.GetText`, `RoomType`, `UIPageManager`, `g_netMessage` or `GlobalEventNotify.AddEvent`/`RemoveEvent`, so the page cannot work. The lobby also has no button that opens it.

I could add thin aliases with those odd names that forward to the real APIs. But that leaves a page nobody can read and spreads the names further. So I move each call to the real API. Localized text comes from `GetText`, with `Localization` for the hand-number and table prefixes and `KeyWords` for the room-list tab names. The room type switch is on `RoomType`, which probably lives in `GAPLEProto`, so that namespace gets imported. Public cards use `UIGame4PlayerPoker.GetCardSprite`, and seats use `SetHisMemberInfo`. Item clicks go through `EventTriggerListener.Get`. Closing plays `SoundManager.EFFECT_CLOSE_BUTTON` and pops `UIPageManager.HistoryPagePath`. Opening shows `WaitTipsPagePath` and sends the JSON request through `g_netMessage.SendMessage`.

For the reply, the handler casts to `GameHistoryReply` and walks `histories` backwards. The server lists hands oldest first, and I want the newest shown first. A null list leaves `mHistoryList` empty, and both panels stay hidden as `OpenHistory` left them. In the proto, `histories` is a list of JSON strings, one per hand. I still need to check how `mHistoryList` holds those and where each one becomes a `GameHistory`.

Other pieces have to change alongside the page. `UILobby` gets a history button that opens the page and calls `OpenHistory`. `LobbyManager` registers a handler for the game-history command. That handler hides the waiting tip and raises event 11, the number the page already listens on. It passes an empty reply when the body is missing, so the page never gets null. The proto needs `GameHistory` and `GameHistoryReply`, and `hisMemberInfo` needs `iChairId`, because seat placement indexes by it.

A few edge cases. Registration removes the handler before adding it, so opening the page again does not double-fire. Teardown uses `GetInstanceWithoutCreate`, so it does not bring the notifier back to life. The seat loop relies on `iChairId` being below `mxPlayer`, since it indexes the rotated array. A chair past the open seats gets a null entry. A hand with fewer public cards has to hide the unused card slots.

The test should drive the real flow from the lobby. Clicking the history button sends `{"cmd":49,"gameid":"4"}`, shows the wait tips and keeps the left panel hidden. It then replies with two hands, older first. The test checks that the wait tip is gone and the newer hand leads: its date, "Hand #B2", "Table Smallest 042" and "Bought Jackpot : 5". Clicking the second item should show "Table VIP 007" and "1.5k/3k", sprite "card_38" in the third public slot and the fourth slot hidden. Seen from chair 2 of a 5-seat table, Bob and Ann should land in seats 5 and 4, and seat 1 should be hidden.